The test methods in the social tests carry journey codes such as J2, J18, J19 and J20 as prefixes in their names. The other test files use the same kind of labels. These codes point at an external numbering that readers don't have, so the names are noisy. The test names should describe only the behaviour they check.

In SocialTests, four xUnit facts begin with journey labels glued to the description: J2TitleButtonsSignOutAndInRateSoundEscape, J18NewBestIsSubmittedAndSavedToTheCloud, J19ShareRateFacebookAndTwitterOpenTheirLinks and J20OptionsDeletesProgressOnlyAfterConfirming. Here, unlike the shop, config and run tests, there is no underscore after the label, so the code runs straight into the words. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I will strip the prefix and keep the descriptive part exactly as it is. I won't move the code into a comment or a trait, because the goal is to drop the numbering altogether.

The same cleanup belongs in the shop, config and run test files. There the test names lose their J-prefixes, and the header comments that mention issue numbers or J ranges get reworded. The test bodies stay the same, so behaviour doesn't change. I still need to check that nothing filters or refers to tests by their old names, such as a CI filter or docs. I also need to check that no two tests end up with the same name once the prefixes are gone.